In the Me screen, the "start shopping" action still points at a tab section from the old tab layout. The app now has a smaller set of tabs, so this action needs to land users on the Shop tab. Until then it breaks the build or sends them nowhere.

Right now `StartShopping` in `MeViewModel` calls `FormsHelper.SwitchToTab(GlobalTabSection.Store)`. The file reaches `FormsHelper` through `using SharedForms.Interfaces.FormsHelperMethods`, which treats `FormsHelperMethods` as a namespace. Elsewhere it is written as `FormsHelperMethods.FormsHelper.SwitchToTab`, which suggests it is a class that contains `FormsHelper`. If so, the plain using is wrong and should be `using static`. The tab sections are being consolidated into names like Home, Shop, Browse, Bag and MyStore. `Store` is probably not among them, and the intent of "start shopping" maps to `Shop`.

I could fully qualify the call as `FormsHelperMethods.FormsHelper` at the call site instead. I'm choosing the static import because most of the other call sites moving to the new tab names are being switched the same way, so they stay consistent. The `SharedForms.Pages` import looks unused here, but I should confirm nothing in the file needs it before dropping it. The file then has to compile against the new enum. A test should check that invoking the start-shopping command selects the Shop tab.